When the character's rotation is reset during the animation state changes (starting to roll, standing up, entering pre-flight or flight, and while standing still after a roll finishes), the resulting orientation is unreliable. The value used to "reset" rotation is not a valid orientation, so the character and its sprite can end up tilted or behave oddly instead of sitting perfectly upright. Each of these resets should leave the character, its parent and the sprite in the upright, no-rotation orientation every time, so animations start from a clean, predictable pose.

Right now every reset in persAnimation builds its rotation as a quaternion with all four components set to 0. That is not the identity rotation. The identity has w set to 1, and the all-zero quaternion has zero length, so it describes no orientation at all. Assigning it to persTrans.rotation, transform.parent.transform.rotation or transform.rotation probably gets normalised or rejected by the engine in some unspecified way, which fits the tilted or glitchy pose after rolling, standing up (stand1) or flying (preFlight/flight). The same literal appears in the rolling branch, the stand1 branch, both flight branches, and the block that keeps persTrans upright while stat is staing and animationIsFinishStandRolling is false.

The fix is to use Quaternion.identity in all five places. I could write new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0), but identity states the intent most clearly and cannot get the component order wrong. The surrounding logic stays the same: the same transforms get reset in each branch. The preFlight branch still leaves persTrans alone, and the flight branch still leaves transform alone. Whether those gaps are intended is a separate question, and I won't change them here. Any other use of the zero quaternion elsewhere in the project should get the same treatment. That still needs a search.

A test should put the character into each state (rolling start, stand1, preFlight, flight, and resting staing after the roll) and then check that the rotations touched in that branch equal Quaternion.identity. Their z Euler angle should read 0, not some leftover or undefined value. It is also worth checking that the standing-still block holds persTrans at identity across several frames, even while angularVelocity is not zero.